Several local variable names in the order and inventory UI code are wrong about what the variables hold. In the order material window, the id-to-stock-item dictionary is called `names`, and the slab half of the cost pair is called `materialCost`, while the displayed text adds it to the aux cost to get the material cost. Similar names sit in the order detail panel, the inventory page, the CAD view and the column layout. Rename them so each name says what it holds, with no change in behaviour. Misleading names like these have already mislabelled a cost in one of the comments.

In the material window's reload, `items.ToDictionary(i => i.Id)` builds a map from item id to the whole `StockItem`, but it is stored as `names`. The local `Name` function reads from it, and further down the aux row builder calls `TryGetValue` on it to get the item's `Unit`, so it holds more than names. `itemsById` is the accurate name. The cost tuple from `MaterialCost.ByOrder(...).GetValueOrDefault(_orderId)` is unpacked as `(materialCost, auxCost)`, yet the label shows it as 大板 and then reports 大板 + 辅料 = 材料成本. So the first element is the slab cost, and calling it "material cost" clashes with the total, which is the real material cost. I am renaming it `slabCost`.

The order detail panel does the same with its own words: `(materialCost, laborCost)`, and a comment that talks about material and labor. Nothing in that tuple is labor. Both places should use `(slabCost, auxCost)` so they read the same way, and that comment needs fixing along with the variables. Its slab list is called `palette`, which tells the reader nothing. In the same spirit, `fromProject` holds the path to display, not a flag. `_textBrushes` is also used for path layers. `Device` and `ToRowM` in the inventory page are unclear. `settings` in the column layout is really the saved widths. The layout also has a redundant `definition` that is just copied into `built`, so I can merge them.

I am only renaming. I am not restructuring. `Name`, `GetValueOrDefault` and the order of the tuple stay as they are, so the text, the zero-income guard and the empty-name fallback for an unknown item all behave exactly as before. Every rename is local to one method or private to one class, so there is no risk outside it. I still need to check that the new names do not shadow or collide with any other locals or fields in the same scope, such as the lambda parameter `i` or the `item` out variable.

The screen output should stay identical, so the test is that the cost line is unchanged. For example, income 1000 with slab 600 and aux 100 should still show a cost of 700 and a margin of 300 (30%). An order with no moves should still read 还没有出库记录 in the detail panel.